The suspension settings serializer writes its float fields using the machine's current culture. On systems whose locale uses a decimal comma, values come out like "0,5", and the resulting JSON fails to parse. The output should always use a dot as the decimal separator, whatever the system culture, so saved or sent car data stays readable everywhere.

ToJSON in DB.Cars appends the six suspension floats (lengthBack, lengthFrwd, strokeBack, strokeFrwd, stiffnesBack, stiffnesFrwd) straight into the StringBuilder. StringBuilder.Append(float) formats with the current culture, so under a locale like German or French 0.5 becomes "0,5". Inside an object such as {"lb":0,5,...} that comma acts as a field separator, and the JSON breaks. The doc comment on the method already admits this. The keys and braces are fine; only the number formatting is at fault.

The narrowest fix is to format each value with float.ToString(CultureInfo.InvariantCulture) before appending, and to import System.Globalization. I don't want to change the thread's CurrentCulture, because that would affect every other formatter running on the thread. A small helper isn't worth it for six calls. I'll rewrite the doc comment to describe the new behaviour. Default float formatting has no group separators, so digit grouping isn't a concern. NaN and infinity still produce tokens that aren't valid JSON, and this change leaves that as it is. The matching reader probably needs a look for the same culture issue. A test should set CurrentCulture to a decimal-comma culture such as "de-DE", serialize fractional values, and check that the output uses dots and parses back to the same numbers.